When the consumables panel opens, consumables that are already in use never show their done mark, even though the panel should show which ones are active. Opening the panel should show the marks for consumables in use and hide the rest, including marks left from an earlier opening.

Right now OpenPanelConsumibles calls UpdatePanelConsumibles right after hiding the two buttons. Per its role, that call probably turns on the useConsumDones marks for consumables in use. Only after the update, the panel activation and the Set3D placement of useConsum3D over useConsumBacks does the method loop over useConsumDones and deactivate every mark. So whatever the update turned on is switched off at once, and the player always sees a panel with no done marks.

The fix is to move that reset loop ahead of UpdatePanelConsumibles. The reset still clears stale marks from a previous opening, and the update then decides which marks to show. I keep the reset in the open path rather than dropping it, because UpdatePanelConsumibles may only ever turn marks on. Whether it is called elsewhere, and whether it should hide marks itself, still needs a look. Hiding the pause button and the consumables button first, the 3D placement, and pausing last all stay in the same order. A test should open the panel with one consumable in use and check that only its mark is active. It should then close the panel, end that use, reopen it, and check that no mark is left on.